Discarding changes on the POS profile page does not fully restore the previous state. Edited denomination counts and the opening-balance total survive a discard, and so does the denomination "changed" flag. Payment types added in the session are stored without their real type id, so they save wrongly and can't be removed the normal way. The delivery-window label throws when the end time rounds up to the next full hour. After the missing-denominations alert, the restored currency policy stays linked to the saved baseline, so later edits corrupt it. Discard, payment types and the window label should all behave correctly.

On load, the component snapshots most of its editable state: policies, products, currencies, devices and the delivery profile are cloned into Temp* fields, and the revert routine copies them back. Denomination counts are not part of that snapshot. The revert clears ChangeOccured, refreshes PolicyGrid and repositions DeliverySlider, but it leaves DenominationCount, TotalOpeningBalance and DenominationChangeOccured as the user left them. I'll add a private TempDenominationCount list that is filled at the same point as the other snapshots. I'll copy the fields by hand with a projection (Id, PosProfileId, PosCurrencyDenominationsId, DenominationValue, DenominationUnit, Count), because I'm not sure PosOpeningBalanceByDenominationView has a Clone like the other views do.

On revert, I want to write back only the counts by index, not replace the list. The rows that other code and the UI probably bind to stay the same instances, and only Count changes. The loop stops at the shorter of the two lists, so it can't go out of range if the list is rebuilt in between. That pairing assumes the order hasn't changed, which holds as long as nothing reorders DenominationCount after load. I'll still look at whether anything reloads it. After the loop I recompute TotalOpeningBalance as the sum of Count times DenominationValue and clear DenominationChangeOccured, so the total and the dirty flag match the restored rows.

HandleAddPaymentType creates a PosProfilePaymentView with PaymentTypeId hard-coded to 0. The comment in HandleRemovePaymentType says this is the reason removal falls back to matching by name. Storing 0 means the saved row points at no real payment type. The chip's ItemData already carries the Id, so I'll store args.ItemData.Id. The name fallback in the remove handler depends on the chip's Id being 0, not on the stored PaymentTypeId, so I'll keep it and only reword its comment so it no longer claims that added types have id 0. The other remove branch probably matches on PaymentTypeId and will now find rows added in the same session. I'll check that branch.

The delivery label subtracts 15 minutes from the end, floors the start to a quarter hour and rounds the end to the nearest one. Math.Round(minute / 15.0) * 15 gives 60 for minutes 53 through 59, and passing 60 as the minute argument of the DateTime constructor throws. I'll build the end at minute 0 of its hour and add the rounded minutes with AddMinutes, so 60 carries into the next hour. At 23:53 it carries into the next day, which is harmless because only the "h:mm tt" text is used. The start is floored, so it never reaches 60 and can stay as it is.

In ShowDenominations, when a currency has no denominations or there are no opening-balance rows, policy 30 in the live list is replaced with currencyPolicyProfile itself. The live list and the baseline then share one object, so any later edit to that policy also changes the baseline, and the next discard can't undo it. Putting in currencyPolicyProfile.Clone() keeps the two separate, the same way the rest of the snapshot code works. The comment above it needs the same correction.

Tests should check these cases. Editing counts and then discarding restores every Count, the total and the flag. Adding a payment type records its real id, and removing it afterwards works. An end time whose adjusted minute is 53 or more gives the next hour's label instead of throwing. Editing policy 30 after the alert leaves the baseline unchanged.